File | Save to Table appends the current selection to an existing table, but the picker it opens lists the wrong kind of table: it offers temporary tables, not the Master and Working tables the records should go into. Users cannot choose a real destination. The picker should list the project's Master and Working tables together in one list. It should still let users create a new Working table when the open project is the one shown. Every other place that opens this picker for a single table type should look and behave as it does now.

frmOpen takes a single clsProject.enumTableTypes and passes it to SelectedProject.GetTableList to fill lstTables. The same value decides the window title ("Open Master Table" for Master, otherwise "Open Table" or "Select Table") and whether btnNew is visible, which is never for Master. Save to Table creates the form with enumTableTypes.Temporary, so the destination list holds the wrong tables. One type per form cannot express "Master or Working".

I could open the dialog twice, or add a combined enum value. A combined value would leak into every other switch on the enum. Instead I'll make the constructor's last parameter a ParamArray of table types, store it in TableTypes, and pass the array to GetTableList. Existing callers that pass one type still compile unchanged. I still need to check that GetTableList accepts several types; its signature probably is, or needs to become, a ParamArray too. The Master-specific behaviour now depends on the set being exactly {Master}, checked with SequenceEqual. So Master plus Working counts as not Master-only: the title becomes "Select Table" (single select), and btnNew appears when SelectedProject is the open Project. That fits, since a new Working table is a valid destination. Order matters for SequenceEqual, but only a lone Master counts, so that doesn't matter here.

Save to Table then passes Master and Working. A test should check three things. The Save to Table picker lists both Master and Working tables and no temporary ones. Opening with Master alone still shows "Open Master Table" and hides btnNew. A single non-Master type still behaves as before, including the " from " suffix for another project.